The UI test helper's key typing does nothing useful on this Linux test setup: SendKeys never reaches the forms. Tests that press Enter or type into header fields need key presses to arrive at the open screen, so that header-entry behaviour can be exercised.

Keys currently runs SendKeys.SendWait with a SendKeys-syntax string on the UI thread, then pumps. Under the Linux setup these tests run on, those keystrokes probably never become real input events, so focus-driven handlers like the Enter handling on txt振替種別 or txtDenp never fire. I'll drive xdotool instead and take its arguments straight through, e.g. "type 1" or "key Return". This changes the calling convention, so the doc comment must say so, and any existing callers passing SendKeys syntax need a look. Real X input goes to the window under the pointer, so on the UI thread I pick the last visible open form and take a point near the top of its client area, centred horizontally, then move the mouse there before sending keys.

Choosing the last visible form matters when a dialog is open over the main screen. I wait for each xdotool process to exit and pump briefly after the mouse move so the window manager settles before keys arrive. A test should focus txt振替種別, type a code, press Return and check the name label updates, with no messages raised.